In the stock-search popup, scanning or typing a barcode that does not exist crashes the search instead of showing an empty list. Opening the popup also fails when the parameters file for the selected database is missing or empty. Both cases should be handled gracefully: an unknown barcode lists nothing, and a missing parameters file leaves the defaults in place.

In the barcode branch of the search, the code calls barkodservices.GetItemAsync with an exact match on Barkod. It then uses res.BarkodStokKodu to filter stkServices items with a case-insensitive contains. When no barcode row matches, res is probably null, and dereferencing it throws. The fix is to check res and assign an empty ObservableCollection<Stoklar> to MyStokList when it is null. That makes an unknown barcode show an empty result, which matches what a user expects. I am not falling back to the plain text search, because that could list unrelated items for a barcode that simply is not registered.

The second problem is in the async block that reads "MikroDB_V16_" + db. It passes the result straight to JsonConvert.DeserializeObject. If ReadFileAsString returns null or an empty string, Myparams can become null or the call can throw. The comment says Myparams holds a default instance until the read finishes, so I only assign it when the JSON is non-empty and keep the default otherwise.

Tests should cover three cases. An unknown barcode should give an empty MyStokList without an exception. A known barcode should still filter the same way as before. A missing params file should leave Myparams as its default.